The per-thread service client getter builds its client in two separate places: once when no client exists yet, and again when the credentials have changed and the old client is replaced. Each place repeats the same three steps. Keep this to a single path so the two cannot drift apart, with no change in behaviour.

The getter builds a client in two spots. One is when the thread-static `service` is null. The other is the `finally` block that runs after the stale client is torn down because the credentials changed. Each spot calls `GarneVioServiceFactory.Instance.NewGarneVioServiceClient(ServerUrl, UserName, UserPassword)`, then `InitResponseTracking(LogsFolder, TrackResponses)`, then stamps `serviceCredentialsVersion` with a volatile read of `credentialsVersion`. If someone later adds a setup step or changes the stamping in only one copy, one path hands out a client that is set up differently or marked with the wrong version. A wrong stamp would cause needless rebuilds or would miss a credentials change.

I'll move the three steps into a private static helper. It writes the thread-static fields directly, the same way the getter does now, so it stays thread-local and needs no return value. The order matters and has to stay the same: the version is stamped last, after the client is built, just as both copies do it today. Behaviour should not change. The existing tests on the null path and on the credentials-change path should still pass, and they should confirm the stamped version matches `credentialsVersion` after each path.